The test classes for skills, the match and the console each carry their own copy of the same steps: sign in a fresh account, create a room of a given mode, pick a team, bring in other players, wait for the match to start. They also each define their own accessors for the in-game UI and tanks and their own way of firing a shot at a tank. Fixing any of this means editing several copies that already differ slightly. The skill tests should use one shared set of these steps. The check that the zombie mode uses the fog shader should sit with the fog-of-war test.

Today the skill test class has its own Enter. It makes an eight-character id from a Guid, signs in as "skill.<id>@test" with nickname "s<id>", and sets dmAccountDataManager.instance.currentSelected to the chosen character. Then it clicks through CreateRoomButton, RoomNameInput, GameModeDropdown and MakeRoomButton, and ends on BlueTeamButton. Its Play returns early when no one else joins. Otherwise it sends the join lines, waits up to 10 seconds for the room's game state to reach Playing, and waits one more second. The match and console test classes hold near-identical copies of all this. Each class also defines Ui as GameManager's ui and Tank(actor) as a lookup of "Tank(Clone)_" + actor. Several tests fire with a pair of console lines: Ani_Fire_Event on the shooter, then OnTriggerEnter on the bullet clone against the target.

The shared helper class is where these belong, so I'm moving room entry, match start, the HUD accessor, the tank lookup and the shot into it. The match and console classes switch over at the same time. With a static import of that class, SkillTests can call Tank, Hud, Shot and EnterRoom directly. I'm renaming Ui to Hud so the shared name doesn't collide with anything that is just "Ui" in the callers, and every btns, energyBar, roundTimeText, roundWinnerText and startTimeText reference follows.

The one real difference between the copies is when the character is chosen. The skill tests set currentSelected after signing in but before the room is created, because the tank is spawned from it. I could give the shared entry a character parameter. That would push a skill-only concern into the common code. A callback that runs between sign-in and room creation is better, and the match tests already need one for their own setup. So Enter passes a lambda that assigns the character array, with "Blue" as the team. The console tests pass null for the team to stay on the team choice. I need to check that the shared entry keeps that order: sign in, run the callback, create the room, then click the team button only when a team is given.

Play keeps its guard. With no other players the match never reaches Playing, so waiting for it would just time out. With others, it builds the join lines and hands them to the shared match start, which keeps the 10-second wait and the extra second.

The shot helper needs the bullet's name as an argument, since skills fire PowerBullet and zombies fire ZombieBullet, not plain Bullet. The default should stay "Bullet" so the match tests' two-argument calls mean the same as before. Each two-line fire-and-hit sequence in these tests becomes one Shot call with the right name. One sequence stays written out on purpose: the energy ball from the ultimate is not a shot from a tank.

The match tests have a separate test that enters a zombie-mode room and checks the fog shader. It fits better inside the zombie fog-of-war test, which already enters that mode. There I'll assert GameManager's isFogMode and that every worldMaterial uses the "Mobile/Diffuse_UFOW" shader before moving the tanks around. That keeps the coverage without one more sign-in and room. Afterwards the existing skill and zombie assertions, such as health values, gauge steps, round winner texts and the timer strings, should pass unchanged. If they do, the shared helpers behave like the copies they replace.